The custom report screen leaks its save and column-selection dialogs. Each time the user saves a report or picks filter columns, a new modal form is created and shown. Once it closes it is never disposed, so handles and resources build up over a long session. Each dialog should be released as soon as it closes.

In this handler, one branch builds a CustomReportSaveUI. The "COLUMNS" branch builds a CustomReportColumnsSelectUI("FILTERS") when listBox2 has items. Each branch wires CustomReportSaved to CustomReportSaveUI_CustomReportSaved and calls ShowDialog(). A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. So each use leaves an undisposed form holding window handles and controls, and keeps the event subscription alive until the GC eventually runs finalizers.

The simplest fix is to call Dispose() on saveUI right after ShowDialog() returns in both branches. A using block would be more idiomatic. Plain Dispose after the call fits the existing try/catch style. The caveat is that if ShowDialog throws, the dialog is not disposed, but the catch only shows a message, so that trade-off seems acceptable. The saved-event handler runs while the dialog is still open, so disposing afterwards should not break it. Other ShowDialog call sites in the project probably need the same check. A test should confirm that after saving or selecting columns, the dialog's IsDisposed is true and the saved-event flow still updates the report.